A barrel's heat glow effect created before its weapon sets up the barrel never detects the weapon's heatsink magazine, so overheating visuals can't reflect heatsink state. The glow should find the heatsink once the barrel is assigned, and a weapon without any magazine/consumable provider should simply mean no heatsink rather than a failure.

Today ProjectileBarrelHeatmapEffect looks up heatsinkMagazine in Awake, walking _barrel.AssignedModule.AssignedAmmoModule.AssignedMountPoint.ConsumableProvider. But _barrel is only assigned by the base Start, so in Awake it is not set yet: the lookup runs too early and useHeatsink never becomes true. The fix is to move the lookup into a method that Start calls right after base.Start(), when _barrel exists. I keep it separate rather than inlining it so the intent is clear. I also make the final hop null-conditional on ConsumableProvider, since a module with no magazine legitimately has no provider and should yield useHeatsink false rather than throwing.

The test should mirror the real ordering: build a WeaponBarrelProjectile with the glow as a child, give an inactive weapon object a CompositeWeaponModule whose Magazine is a HeatsinkMagazine, call barrel.Init, run one frame so Start fires, and assert glow.useHeatsink is true.